On the change-of-owner screen that uses the TSCambioPropietarioTD help page, the region field renders its formatted value with a two-digit picture. The field itself accepts three characters, and the raw value is converted with three digits. So a region code of 100 or higher can be shown incompletely or wrongly. The field should display every region code the input allows, up to three digits, so users see the true region when they review or edit a record.

The call to gx_single_line_edit2 for edtSCambioPropietarioRegion passes two representations of A1316SCamb. The value is built with StringUtil.NToC at length 3 with 0 decimals, and the length and max-length arguments are both 3. The formatted display argument, though, comes from StringUtil.Format with the picture "99". The attribute clearly holds up to three digits, so the picture is the one piece that disagrees. Any region of 100 or more can be displayed truncated or mangled, depending on how Format handles overflow.

The fix is to widen the picture to "999" so it matches the three-digit value and field size. I am keeping NToC, the lengths and the valid_integer onBlur handler as they are, since they already assume three digits. Shrinking the field to two digits would be wrong, because it would drop valid data. The picture probably comes from the attribute's domain definition, so I should check whether other forms or grids showing A1316SCamb carry the same "99" picture. That still needs a look across the project. Only this one line changes in this file.

Edge cases are values from 0 through 999, and in particular the 99 to 100 boundary, where the old picture breaks. Leading zeros may also matter: "999" may or may not pad small values, and the LTrim on the raw value suggests no padding is expected. A test should render the form with regions such as 5, 99, 100 and 999 and confirm that the displayed text equals the full number each time.